The MySQL user data-access code no longer matches the shared user model or the shared general data-access helpers. Both are now used with one naming scheme across the SQL Server and MySQL back ends, and the user dispatcher routes to the MySQL user class. Adding a user through the MySQL back end also runs the insert procedure twice within one call. The MySQL user operations need to compile against the shared model and helpers again. Checking credentials, changing passwords and offers, and adding, updating, reading and deleting users must work, and an add must create exactly one user.

The MySQL user class still reads the user's id, name and password through the old upper-case properties USR_ID, USR_NAME and USR_PASSWORD. That covers the entered user in DAL_GENERAL too. It also calls general helpers by their old names: Run_Select_Query for reading tables and Run_SQL_Delete_COMMAND_NO_CONNECTION for the three-statement delete. The SQL Server counterpart already uses the lower-case usr_id, usr_name and usr_password on MODEL.USER. It also uses select for table reads and Three_op for the three-step operation, and the new BusinessLogic helper reads usr_password and usr_id. So this file probably no longer compiles against the model and general classes.

The fix is a rename. Wherever the MySQL class touches the user's id, name or password, it should use usr_id, usr_name and usr_password. That includes CheckUser, UpdatePassword, Update_Offer, ADD, Update, Get, and the chart-points writer that stamps the control id from the entered user. Table reads in Get should go through select, and Delete should hand its three statements to Three_op. I leave USR_CODE, USR_HIRARCHY, USR_OFFER and USR_CHART_DETAILS_TABLE alone, because the tests and the SQL Server code still use those names. Run_Select_Scalar and Conver2INT also stay. I don't add a compatibility alias on the model, because keeping both spellings would let the two back ends drift apart again.

While in ADD I also fix a real bug. Inside the transaction, the stored procedure command is run once with ExecuteNonQuery, and the result is then discarded. It runs a second time with ExecuteScalar to get the new id. So the procedure executes twice for one add. Depending on the procedure, that probably inserts a second row or fails the second run on the unique user code. Either way, one call does not give one clean user. I drop the ExecuteNonQuery call and keep ExecuteScalar as the only execution, since it both runs the procedure and returns the id that the rest of ADD uses to fill the user's remaining data. The leftover Code variable goes with it.

There are edge cases to keep in mind. When the code is already taken, the single execution should still raise MySQL's duplicate-key error, and because it runs inside the transaction nothing else for that user should be left behind. In UpdatePassword a null new password still becomes an empty string. In Update the remote-access delete and the chart-points insert now key on usr_id, so an id of zero would touch nothing useful; callers should pass a loaded user. The ids are still concatenated into the SQL text in several places. I'm not changing that here, but it should stay in mind.

Other parts have to move with this. The DAL dispatcher has to route to DAL_MYSQL.DAL_USER and DAL_SQL.DAL_USER. Any other MySQL DAL classes that read Entered_user.USR_ID or call the old helper names probably need the same rename and still need a look.

Tests should pin the behaviour against a live MySQL database. An add should return a positive id with exactly one user row for the code, plus its internal setting row. Get should round-trip the code, name and chart points. Update should change the name, and GetAll should list the user. Delete should remove the user and its chart points. A second add with the same code should throw MySqlException 1062 and leave the count at one. After UpdatePassword, CheckUser should accept the new password and reject a wrong one or an inactive user.